The image-processing helpers in DrataFen.Helpers are hard to read and review. Several locals share one declaration line. The pixelate loops nest three levels deep with no braces. The sliding-window blur packs its increments into index expressions, such as a pre-increment inside an array subscript. Anyone touching the pixelate, blur or bitmap copy code has to decode these lines before changing them, and a small edit could quietly break the window bookkeeping. The goal is to make this code follow the project's usual explicit, braced style. Output must stay exactly the same, with identical pixels for pixelate and blur.

The pixelate routine walks the image in size-by-size blocks. For each block it sums the four channels over the block, clamped by yEnd and xEnd, then writes sum[c] / count back into every pixel of the block. BlurPass clones the buffer and runs a box filter along each row or column. It keeps a running sum between from and to, grows to up to Math.Min(length - 1, pos + radius), shrinks from while it is below pos - radius, and divides by to - from + 1. The bitmap wrapper copies stride-padded rows into a packed array and back with Marshal.Copy. None of this misbehaves. The problem is readability: braceless nested fors, combined declarations, and side effects buried in the indexing.

The riskiest spot is the window update. Today `source[start + ++to * step + c]` increments to before it indexes, and `source[start + from++ * step + c]` indexes with the old from and then increments. When I expand these into braced while bodies, the order has to stay the same. For growing the window, I increment to first and then add. For shrinking, I subtract at the current from and then increment it. If I swap either pair, the window goes off by one: it reads index -1 at the left edge or drops the wrong sample, and the divisor stops matching the samples actually summed. I keep the loop conditions and the divisor exactly as they are.

The other edits are mechanical. I split the `int a = ..., b = ...` lines into one declaration each, and I put braces around every single-statement for body, including the two Marshal.Copy loops. I leave the algorithms and bounds alone. Block edges still clamp through Math.Min, count still comes from the clamped extents, and step is still 4 for horizontal passes and width * 4 for vertical ones. A neighbouring control file is getting the same treatment, with multi-line lambdas and split declarations, so the style stays consistent across the project. That file needs no behaviour change either.

A test should pin the output. It should pixelate and blur small images whose width and height are not multiples of the block size. It should use radius 0, a radius larger than the line length, and single-row and single-column images, then compare every byte against output captured before the refactor. The edge positions are the most important to check, because that is where an off-by-one in from or to would show.